The menu tests pin down details we don't want to commit to. One example is that tracker settings like Track, TotalAI and Laps wrap as bytes. The suite is also broader than it needs to be. I want it cut back to the menu behaviour that matters: a matchmaking button does nothing until release.

Right now TrackerSettingsWrapAsBytes is a theory over Track, TotalAI and Laps. For each one it sets the property on SinglePlayerTracker to 300 through reflection and expects 44 back. That is really a statement about the property's storage type, not about anything a player sees. I'm dropping it so the storage stays free to change. OnlyReleaseActs is a theory that sends both OnMouseDown and OnMouseDrag to the MatchmakingOnButton and checks that GameCenterBinding.matchRequests stays empty. I'm narrowing it to a plain Fact that sends only OnMouseDown.

I could keep the theory with a single InlineData row, but a Fact is the plainer form once only one input is left. One gap is accepted on purpose: the drag case is no longer checked in this file. The remaining test still needs to show that pressing alone sends no match request. The other test files are being trimmed the same way, so I'll run the whole suite afterwards to confirm that what's left still passes.